Several places read a stored chunk and each decides for itself whether it is an NBT root or a TU17 chunk by checking the first byte. These include the region rewriter, the block reader, the entity reader form and a test helper. The checks and parse paths are duplicated and can drift apart. All of these places should parse a chunk the same way, from one source of truth, and get back the kind of record that the chunk-building code accepts.

Today RewriteRegion decompresses each selected chunk and then checks rawData[0] == 0xA. On a match it calls RegionFile.ParseNbtFromBytes; otherwise it runs new TU17Parser().ParseChunk(RegionFile.UnpackRleStream(rawData)). The result goes as an object to change, and the rebuild path takes it back. The block lookup code, the entities form and a test helper repeat the same first-byte test, written as 10 or 0x0a. Each copy is one more place to fix if detection ever changes.

I'll put the decision in one static method on RegionFile that takes RLE-packed bytes and returns either the NBT root or a TU17ChunkData. That matches what BuildChunkBytes accepts. Putting it next to BuildChunkBytes keeps parsing and rebuilding together. Callers then branch on the record's type (is TagNodeCompound / is TU17ChunkData) instead of on a byte. RewriteRegion's doc comment needs updating to point at the shared method.

An empty buffer still throws on index 0, as it does today. A test should check that an NBT chunk and a TU17 chunk each come back as the right type, and that a rewrite with change returning false leaves the region byte-identical.